When the server link drops while the gate connection is up, for example with the binding panel open, the reconnect closes the old gate on purpose. That closed gate's lost event still shows an error dialog. A gate we close ourselves should never show that dialog.

In NetworkManager, SendGateConnect disconnects the old clientGate and then clears bGateEnd right away, before setting bGateConnected to false and showing the loading dialog. The lost event for the gate we just closed arrives asynchronously, a few frames later. By then bGateEnd is already false, so the handler treats the loss as unexpected and shows the dialog. The flag is cleared too early. I'll stop clearing it in SendGateConnect and clear it in the message handler branch where msId == 1 + iGateClientID, next to setting bGateConnected. That way the intended loss is still marked as intended when it arrives, and a drop after the new gate is up still counts as unexpected. I also need to update the doc comment on bGateEnd.

The test in LoginTests has to hold the new gate down so the stale lost event comes in first. I'll bring the gate up and point AppConst.GateSocketPort at a port that was opened and then shut, so it refuses connections. Then I drop the server and wait for bGateConnected to turn false. Next I deliver the message at iGateClientID + 2, which is probably the old gate's lost message, and run three frames. The test asserts that no SingleButtonDialog exists. After that it restores the real port and checks that the reconnect still refills dicMyToolList.